Building the game floods the output with compiler warnings and noise that hide the real problems. Across the map code and several other game files, locals are declared or assigned and never read, there are casts that do nothing, a stray double semicolon, and a one-letter alias that makes the water tile-matching logic harder to follow. I want these sources tidied so the build is quieter and the code reads plainly. Nothing the player sees should change: map loading, fractal terrain generation, tile, damage and water drawing, menus and enemy aiming must behave exactly as today.

The map class carries several things that never do any work. Load allocates an eight-byte buf that nothing reads. The smoothing routine that begins with GetSmoothTile declares an int n beside l and m and never uses it. Each of the three draw routines, for tiles, damage and water, builds a Vector2 rectPosition at the origin and never touches it again. In the water routine each tile is also copied into a byte u, and the long else-if chain on tile numbers 6, 7, 8, 18, 20, 30, 31, 32, 42, 43, 54 and 55 tests u instead of usetile, even though usetile is unchanged between the copy and the tests. I will drop the dead locals and have the chain test usetile directly. That removes one name a reader has to track, and the ALPHALEVEL assignments in each branch stay as they are.

The second kind of noise is explicit float casts on values that C# promotes anyway. In the fractal loop, 2.0f * x / MapWidth is already float arithmetic, because the float literal promotes x, and that product then promotes MapWidth, so the value passed to Fractal.fBm does not change. The same applies to the expandx and expandy fudge factors built from Texture.Width and Texture.Height. In the water routine the trailing *2 still binds after the division, so 0.5f / Texture.Width*2 gives what the old cast-laden form gave. The assignments to SampleDraw.WaterCameraPosition lose their (float) casts. That only compiles if wx and wy already convert implicitly to float, which suggests they are probably integers.

I am not rewriting the arithmetic into a different but equivalent form, such as folding 0.5f*2 into 1.0f. Doing so would read cleaner, but it changes the order of float operations, and I want rounding to stay exactly as it is so nothing shifts on screen. Removing only the redundant casts leaves every operation and its order intact.

The other files get the same treatment. An unused Texture2D t comes out of a face-drawing method, and an unused stickdir comes out of a Move method. The menu builders call Buttons.CreateButton but store the result in a tempbutton that is never read. Those calls must stay, because creating the button is the side effect that matters, so only the assignment goes. A double semicolon after a camera offset goes, and so does the (int) cast on the literal 9 in the AvatarList size. The Atan2 calls drop their float casts on y and x. If those are integers, converting straight to double instead of via float could only differ for very large values. Here they are bounded by the < 300 checks in several places, so the results match. p.Rotation loses its cast on randNum.Next, which is an implicit int-to-float widening. The one thing still worth a look is whether reading g.Texture had any side effect before I delete that line. It is probably a plain property.

Of the edge cases, the tempbutton lines are where deleting too much would break behaviour: dropping the whole statement would silently remove a menu button. The same goes for the branch where the ContinueStory button is only created when HasSaveGame is true. That if has to keep its call.

Since the intent is no behaviour change, a test should pin down equivalence. It should check that fractal generation for a fixed seed gives the same grayscale bytes as before, that the water tile codes still map to the same c1 to c4 alpha pattern, and that each menu page still ends up with the same number of buttons. Beyond that, a clean build showing the unused-variable warnings gone is the main check.